The helper delegate types in the CloudCopyModel base class have names that say nothing about their purpose: `ActionCompleted1`, `ActionStarted1`, and a bare `md`. They read like typos or leftovers and are easy to confuse with the `ActionStarted`/`ActionCompleted` events. Please give them descriptive names that show they exist to marshal calls onto the UI thread. Behaviour must not change.

Three protected delegate types exist only so anonymous methods can be passed to Control.BeginInvoke. `ActionStarted1` and `ActionCompleted1` are parameterless. `md` takes an owner form, message, caption, buttons and icon, and it wraps MessageBox.Show. The message-box path calls MessageBox.Show with null rather than the owner argument, and I am not touching that. The names `ActionStarted1` and `ActionCompleted1` sit right next to the `ActionStarted` and `ActionCompleted` events, so a reader can easily mistake one for the other. `md` tells you nothing. I'll use an "Invoker" suffix, giving `ActionStartedInvoker`, `ActionCompletedInvoker` and `MessageBoxInvoker`. It states the role (something you hand to BeginInvoke) and separates the types from the events.

I could drop the custom types entirely and use MethodInvoker or Action. The existing comment explains why parameterless delegate types exist, though, and `md`'s signature has no built-in equivalent in older frameworks. Keeping the types and only renaming is the smallest change. It leaves the signatures, the anonymous-method bodies and the BeginInvoke calls unchanged.

The types are protected, so derived classes elsewhere in the project may refer to them by name. I still need to search for those uses and update them. Nothing observable changes, so no new test is needed beyond building and confirming that the started, completed and message-box notifications still fire on the UI thread.